The installer's download code sets the user agent by writing the literal "GarreTix-Instalador/1.1.4" in each place that builds a request for a file part. The same value already exists as a shared constant. When the version changes, every copy has to be found and edited, and any one that is missed sends a stale agent. All requests should report one agent taken from a single place.

Two places in this file build an HttpWebRequest for a part of the manifest (m.Partes, m.UrlDaParte). One is the resume path, which calls AddRange; the other is the part loop. Each sets UserAgent to the literal string. Rede already defines Agente with exactly that value, so the simplest fix is to point both sites at Rede.Agente. I won't add a helper that builds the request. The two sites differ in ranges and in how their timeout lines are laid out, and their timeouts and AllowAutoRedirect settings stay as they are.

Rede is being cleaned up at the same time. The private Fun delegate becomes Func<string, T>, the Tls13 and Tls12 int constants are dropped, and SecurityProtocolType.Tls13 takes the place of the cast Tls13. That only compiles on a framework that has that member, so the build target needs a check. Other files probably still hardcode the agent and should be grepped. A test should confirm that a part request carries UserAgent equal to Rede.Agente.